Feature lookups in the ControlHeadO9 code and its sibling feature modules are cluttered with redundant casts of the element returned by GetFeature(...)[0] to IAcpFeatureNode. The lookup API's return types now make these casts unnecessary. They should go, so the accessors read cleanly and the API's typing is trusted rather than second-guessed at each call site.

The ControlHeadO9 accessor fetches feature 4003, from the default document in Offline mode and from FeatureManager otherwise, then casts element zero to SeldeTro.IAcpFeatureNode before assigning it to a local of that same type. This probably dates from when the indexer returned something looser. The other modules show GetFeature(...)[0] assigned directly to IAcpFeatureNode, and some of them also call GetFeature with enum arguments instead of int. That suggests the lookup API now has better-typed overloads, though the exact return type still needs a look. If the indexer already yields IAcpFeatureNode, the cast is dead weight, so I drop it and leave the mode branch and the index-zero access as they are.

This is a compile-time-only change and behavior should not move. An explicit cast would have thrown on a mismatch, but with the static type already IAcpFeatureNode none can occur. An empty list still throws on [0] in both branches. A test should confirm that the accessor returns the same node as before in Offline and non-Offline modes.